The shared test host is missing two pieces of setup that the real game has. The select screen needs the collabo "party3" rig so that sausage No 37 has somewhere to hang, and today only the select tests register it themselves. The detail window is also never given the collection's coin label. So any scene test can hit a missing rig, and a coin spend in the detail window cannot be checked against what the collection screen shows. Every test built on the host should get a complete scene.

Right now StoreBlankPrefabs registers one blank prefab per entry in CommonConst.SAUSAGE_DATA_LIST. The collabo rig is not among them. SelectTests.Open builds it by hand: an inactive "party3" GameObject holding the brenda_frank/Frank_Brenda_Global_Pos/Frank_Ctrl_Main/Frank_Joint_05 chain, stored under "Prefabs/Sausage/party3". Any other test that reaches the select screen, or anything else that loads that path, would not find it. I'll move that construction into StoreBlankPrefabs so the host always provides it, and drop the copy from SelectTests. I'll leave the rig inactive, like the other blanks, and keep the joint path exactly the same, because that is probably what the select code looks up to parent No 37.

The scene setup for the collection screen creates the DetailWindowManager and sets collectionManager and listScrollViewTran, but never sets collectionCoinLabel. After an upgrade, the detail window probably has no label to refresh. I'll assign it manager.coinLabel, so one label is shared and the refresh can be seen. A test should upgrade from the detail window and check that Player.Coin and collection.coinLabel.text both read "50". The select test should also confirm that the first sausage is centred after a step, before any swipe.